One hardcoded player ID currently gets 1.2 times the normal stat bonus from item 20014, which should behave the same for everyone. Separately, a board type of 4 chosen earlier is overwritten by the world-type thresholds, but it should survive them.

When item attributes are summed, the branch for itemArm.Index 20014 checks GameContext.Options.PlayerId against one hardcoded value and adds Info.Cooldown times 1.2 to attrs[Info.Rarity]. Every other item in the plain else branch adds Cooldown unscaled. That gives one account hidden, unequal stats. I am dropping the branch so this item falls into the plain else branch and behaves the same for all players. I am not turning the multiplier into an option, because nothing suggests a per-player scale is intended. The special cases for indices that write attrs 171 and 77 stay as they are.

Further down, worldType thresholds of 61, 41 and 21 set boardType to 3, 2 and 1. Any boardType of 4 assigned earlier is overwritten once worldType reaches 21. I am putting a guard for boardType 4 first so the chain leaves it alone. Reordering the thresholds would not help, since every one of them writes boardType. I will also update the comment. Tests should check that board type 4 survives with worldType at or above 21, and that values under 21 still leave the board type unchanged. They should also check that item 20014 contributes exactly Cooldown whatever the player ID.